The physics object code uses vague or meaningless local and parameter names, such as position2, vector3, obj, vec1 and glop, plus a redundant cast on mass and some pointless temporaries. The code is hard to read and review. Rename them to describe their role and drop the noise, without changing any behaviour.

In this box object's constructor, the box primitive's offset is held in a local called position2. It is minus half of the scale transformed by the orientation, and it sits right beside the real `position` argument passed to Body.MoveTo. That name invites confusion, so boxPos says what it is. SetMass receives `(float) mass`. I will drop the cast, but first I have to confirm that `mass` is already a float in the signature, because otherwise removing it changes overload resolution or fails to compile. Force takes a parameter named vector3 and passes it straight to ApplyWorldImpulse, so impulse matches the neighbouring ForceAngular(angImpulse).

The same cleanup applies across the physics code. In the capsule object glop becomes capsulePos. In the mesh builder the index offset i becomes vertexBase, and I drop the unneeded xform alias. In the level loader obj becomes primitives and vec1/vec2 become staticNormal/dynamicNormal. The collision manager's vIdxMax/distMax become nearestVol/nearestDist, and a few single-use temporaries get inlined. Inlining `_dynamicFloors[index].Value...` is fine because Value is a reference. Nothing should change at runtime. Existing physics tests, or a check that box mass and centre of mass are unchanged, should pin that down.